ReceiptSignService builds its receipt related-data helper with no repository, so the helper does not read through the service's own repository. Signing code needs those lookups to use the same data access as the rest of the service, and the service should still construct cleanly.

Today the relatedData field is set by a field initializer that calls the parameterless ReceiptRelatedData constructor. The helper therefore gets no repository from the service, even though ReceiptSignService already holds one in repo, a CrudRepositoryBase built over its own UnitOfWork<scmwmsContext>. I want the helper to receive that repository. ReceiptRelatedData probably needs a constructor that takes it, and I still need to check that. I can't pass repo in a field initializer, because C# does not let one instance field initializer read another instance field. So I keep relatedData as a plain field and assign it in the constructor, next to unity.

Field initializers run before the constructor body, so repo is already set when I pass it. ReceiptProcessService resolves a CacheReceiptRelatedData from unity, but that is a different type. Switching to it here would change behaviour beyond this fix. Every other caller of the ReceiptRelatedData constructor needs a look. A test should check that a freshly constructed ReceiptSignService has a non-null RelatedData that is backed by the service's repo.